LocalizationManager only works if a component has been placed in a scene and its Awake has already run. It sets up its own static instance and DontDestroyOnLoad handling, and it loads the language file at startup. Any code that asks for text before that, or in a scene without the object, finds no manager. Callers should be able to ask for localized text from anywhere, at any time, with the text loading on first use.

Today LocalizationManager handles its own singleton in Awake. It assigns the static instance field, calls DontDestroyOnLoad, destroys duplicates, and then calls loadLocalizedText with cnFileName or enFileName depending on IsChinese(). GetLocalizedValue checks localizedText for null before TryGetValue, so it quietly falls through whenever loading has not happened yet. Other scene-building code seems to be dropping an explicit Persistent() call, so I would rather have the manager come from the shared SingletonMonoBehaviour base than rely on a hand-placed object. I'll derive from SingletonMonoBehaviour<LocalizationManager> and delete the custom Awake. To keep existing callers compiling, I'll keep the lowercase instance name as a property that returns Instance.

Without Awake, nothing loads the text at startup anymore. I'll load it lazily in GetLocalizedValue the first time localizedText is null. After that call the dictionary is assumed to be non-null, so I can drop the null guard before TryGetValue. I still need to confirm that loadLocalizedText always assigns localizedText, even when the resource is missing. If it doesn't, the first lookup would throw. A test should call GetLocalizedValue with no scene object present and check that it returns the right language's value, and that a missing key still falls through as before.